The line item price display throws a null reference error when the application object is present but has no app configuration loaded. It should fall back to the ordinary list price display in that case, so line items still render instead of crashing.

In the price display code, the customer list price branch checks that this.Settings.AppObject is non-null and then reads AppConfig.UseCustomerListPrice straight away. The else-if that handles SKU file lookup does the same with AppConfig.AllowSKUFileLookup. If AppObject exists but its AppConfig is null, the first dereference throws before any display value for the list price is set. Whether AppConfig can really be null probably depends on load order elsewhere, which still needs a look. This code should tolerate it either way.

I'm adding an AppConfig null check to both conditions, right after the AppObject check, so short-circuiting skips both special branches. Control then reaches whatever the last branch does, which is presumably the plain list price. A single early guard would change structure more than needed. A test should build settings with an AppObject whose AppConfig is null and confirm CtrListPrice is filled in without an exception.